Nothing checks what someone whose trial has run out sees when the main window opens. They should get one prompt saying the trial period has expired, the calculations menu should stay unusable, and the product key entry should be offered without a "register later" choice.

The main-window tests already drive startup through NewUser, Start (which collects the prompts shown and answers them with a given DialogResult) and Close. I can reuse those helpers instead of building a separate harness. The expired case needs a stored trial state that has already lapsed, so I seed it before Start and remove it again in the Finally block. The tests share the "ui" collection, so a leftover trial record would probably leak into later runs. Whether NewUser already clears that state still needs a look.

The test should pin down exactly one prompt, containing "trial period has now expired". It also checks three pieces of form state after the prompt is dismissed with OK. mnuCalcs stays disabled, txtProdKey is visible and butRegLater is hidden. Those control reads go inside Run so they happen on the UI thread, like the other tests do. Asserting on a substring rather than the whole message keeps the test from breaking over wording elsewhere in the prompt.